On the voucher filter control, the department code box and the target-programme (CTMT) code box each come with a label and a search button, but the three pieces sit loose on the control. A form that hosts the filter cannot hide, show or move either filter as one unit, as it already can with the unit filter. Screens that do not use departments or programmes end up with stray labels or buttons, or must juggle three controls each. Each of these two filters should behave as one block, and the layout users see today should not move.

Right now the control's designer code places txtDM_NVON__MA_PHONGBAN, lblDM_NVON__MA_PHONGBAN and btnSearch_DM_PHONGBAN directly on the control at (365,146), (236,150) and (487,147). It places txtDM_CTMT__MA_CTMT, lblDM_HMCT__MA_CTMT and btnSearch_DM_CTMT at (643,145), (512,149) and (765,146). All six are added straight to this.Controls. The unit filter already works the way I want these two to work: pnlDM_DONVI__DM_DONVI is a public IFS2008_Panel that holds its controls, so a host can toggle it with one property. This control is probably the UcLocCTKT filter that other screens embed, and those hosts need the same one-switch handle for department and programme.

The root issue is only grouping. There is no container to act on, so any hiding has to name three controls and keep them in step. Hiding only the text box would leave an orphan label and search icon. I will add two IFS2008_Panels, following the existing naming style: pnlDM_PBAN__MA_PBAN for department and pnlDM_CTMT__MA_CTMT for programme. Both are public like pnlDM_DONVI__DM_DONVI, each holds its three controls, and the control's Controls collection gets the two panels in place of the six loose controls.

I could instead add a helper that sets Visible on three controls at a time. That keeps the layout flat, but it still lets callers get out of step, and it does not match how the unit filter is already built. A panel also gives callers a single bounds rectangle if they ever want to reflow the row. So panels it is.

The layout must not shift. I will place the department panel at (234,143), 276 wide and 26 high, and the programme panel right next to it at (510,143), 280 wide and 26 high. The children get coordinates relative to their panel. Department: text (131,3), label (2,7), button (253,4). Programme: text (133,2), label (2,6), button (255,3). Adding the panel origin back gives exactly the old absolute positions, so nothing visibly moves. Both panels also need SuspendLayout and ResumeLayout(false)/PerformLayout in the usual designer places, and their field declarations next to the existing panel field. The fields for the text boxes, labels and buttons keep their names and stay public. Code that reaches them by member name, such as key handlers, F3/F10 look-ups and the search-button handlers, should keep working.

A few things still need a look. Any code that walks this.Controls of the control, or calls Controls.Find without searching children, to find these text boxes by name will now miss them, because they are nested one level deeper. I should grep for that, including generic value-collecting or clearing routines. Tab order will now go through the panels as units; the panels have no TabIndex set, so I should check that keyboard movement across the filter row still feels right. The button's own width is set elsewhere, so I should confirm it still fits inside its panel. Hosts that currently hide the individual controls would keep working but could switch to the panels.

For testing, I will open a host form and confirm that the two filters sit pixel-for-pixel where they were. Setting Visible = false on each new panel should hide its label, box and button together and nothing else. Typing a code and using F3 and the search button should still fill the filter, and the built filter condition should still pick up the department and programme values when the panels are visible.